Two nearly identical blocks in this class load asset rows for each id in tempIds into a local DataTable named `cc`, tag each row with that id and copy the rows into dataTable2. The name `cc` says nothing about what the table holds, so these loops are hard to read and review. I want the local table given a descriptive name in both places, with behaviour unchanged. Nothing else in the file should be touched.

In both places the code builds a query from "SELECT ASM_R4_10 FROM ASM_R4 WHERE ASM_R4_20=" plus tempIds[i], passes it through assetBLL.GetAssetSQL, runs it with DataAccessor.ExecuteDataSet and takes the first table. That table is stored in `cc`. The code then adds a string column "id", clones `cc` into dataTable2 on the first pass, sets dr["id"] on each row and appends the ItemArray to dataTable2. The only problem is that `cc` is meaningless. It holds the asset rows for one id, so `assetTable` says what it is.

This is a pure local rename. The variable is declared inside the loop body in each block, so every use is close by: the Columns.Add call, the Clone when dataTable2 is null, and the foreach over Rows. I rename each use in both blocks. dataTable2, dataC and tempSql keep their names, and the query text and control flow do not change. I could pull the two copies into one shared helper, since they are nearly the same. That would change structure and is more than this cleanup asks for, so the duplication can be dealt with separately. I still need to check that no other local or field in either enclosing method is already named `assetTable`, so the new name does not shadow or collide with anything. The compiler would report a clash inside the same scope.

A test should confirm that for a given set of tempIds, dataTable2 ends up with the same columns, including "id", and the same rows tagged with each id as before. Since only names change, a clean build plus any existing coverage of these two paths should be enough.